Backing up a user to a local file should go straight to the backup wizard. Today, picking Local in the backup destination chooser first asks the user to log in, which makes no sense for a local file. Meanwhile the cloud destination (MyTobiiPeltemex) skips the login. It should be the other way round, and a test should guard it.

In the user settings view model, once the destination chooser closes with ModalResult.Ok, the code reads chooser.Destination. It opens BackupUserWizardViewModel directly only when the destination is ExportDestination.MyTobiiPeltemex. Every other destination, Local included, must first get true from LoginUser. The comment there says the same thing, so the inversion looks deliberate at the time but is wrong. A local file backup needs no account, while the remote destination probably does. The fix is to make Local the case that skips the login, so any remote destination goes through LoginUser. That is better than listing every remote destination by name, because a new remote target gets the login by default. I'll update the comment to match.

The test creates a current user and a UserPickerViewModel. It runs BackupCommand for that user, sets the chooser's destination to Local and closes it with Ok. It then asserts that the presenter's current dialog is a BackupUserWizardViewModel, meaning no login dialog came in between. It cancels the wizard and disposes the picker so no state leaks into the next test.